The bookings screen still passes an explicit null as an extra argument when it asks TeeBookingService.GetBookingDatesAsync for booking dates. That parameter no longer serves a purpose and is being dropped from the service. The call should match the slimmer signature, so the calendar keeps loading its 28 days of dates.

Today the bookings UI starts a Task.Run that calls GetBookingDatesAsync with the selected club id, its course id, DateTime.UtcNow and DateTime.UtcNow.AddDays(27). It then passes a positional null, and finally the cancellation token by name. The null is always the same, so that parameter never carries information from this screen. It is probably the optional payment-type argument, since the PaymentType enum with its single Card value is being removed elsewhere. Once the service signature loses that parameter, this call has to drop the argument too.

I will drop only the null and keep cancellationToken as a named argument, so it still binds correctly whatever the remaining optional parameters are. I won't keep a leftover parameter on the service just to absorb the null. Any other callers of GetBookingDatesAsync that pass that argument still need a look and the same update. A test should check that dates and suggested dates still load for the 28-day window and that cancelling bookingDatesTaskCancellation still stops the request.